The rest room between worlds checks nothing about the world just played. Collecting money in a world should earn a bonus when the player reaches the rest room, with the count starting fresh for each world, so that careful collection pays off.

EndOfRunData builds the run manager's data with the end-of-run challenges (the 250-point difficulty one and the curse one) and the three reward gauges. It adds nothing to breakroomChallenges, so the rest room has nothing to evaluate when the player enters it. I register the collector challenge there, built by a shared factory in the rest-room challenge code, and not as a fresh instance here. The factory returns one cached instance and adds it to the save database, and the run saves its progress through that object. I also update the summary comment so it lists the rest room's challenge.

The rest room itself has to trigger the check on entry, which probably means adding a behaviour to the room. A test should collect a soul bag, load the rest room, and expect the bag's value plus the bonus in gold. It should also expect the event count to be back at zero afterwards.